The car control script has confusing field and local names. The single chosen reset message and the single chosen off-road warning message are stored in fields named arrResetMsg and arrWarningMsg. The "arr" prefix suggests arrays, yet they hold one string each, and they sit right beside the real arrays they are picked from. A local that reads the instruction-shown preference is also misspelled "istructionDisplayed". Readers mix these up easily. The names should say what each value is. Behaviour must stay exactly the same, and nothing outside the script should be affected.

Today the script keeps arrays of candidate messages, arrWarningMsgs and arrResetMsgs, each picked from with UnityEngine.Random.Range. The chosen string goes into the fields arrWarningMsg and arrResetMsg. The only difference between array and single string is a trailing "s", so the fields read as if they were collections. A reader scanning the GUI code sees arrResetMsg passed to GUI.Label and can easily take it for the array. The warning pick happens only when !isOutsideRoad, so the message holds for a whole off-road spell. The reset pick happens each time the reset routine sets isResettingPosition. Separately, the Start-time check of the "InstructionDisplayed" preference uses a local misspelled as istructionDisplayed.

I'll rename the fields to warningMsg and resetMsg and fix the local to instructionDisplayed. I'm leaving the arrays' names alone. Their "arr" prefix at least matches their type, and keeping it makes the array-versus-single contrast clearer. I'm also not reshaping the selection logic into a helper. The point is readability with zero behaviour change, and moving the !isOutsideRoad guard around could alter when a new message is chosen.

Both fields are private, since they have no access modifier. Every reference should therefore sit in this script: the two GUI.Label calls, the assignment in the off-road check, and the assignment in the reset routine. I'll still search the project for the old names to be sure. One thing to check is that neither field was serialized or referenced by name somewhere, though private non-attributed string fields aren't serialized by Unity, so no scene or prefab data should depend on them. The PlayerPrefs key string "InstructionDisplayed" must stay untouched, because only the local variable is being renamed.

Nothing here needs a new test. What matters is that the project compiles and the behaviour is unchanged. Off-road, a warning should still appear and stay fixed for the spell. A reset should still show one of the reset messages. The instructions should still display only when the stored flag is not 1.